LettereTests sets up its own environment instead of using the shared test base class. It opens the program by hand, creates its own user, reaches the totals view with its own key and click sequence, wraps Trova in a private C helper, and disposes the form only at the very end. If an assertion fails first, that disposal never happens. Other fixtures are dropping the same helper. I want the letters test to use the common fixture like its siblings so setup and cleanup stay consistent, while checking exactly the same letter, list and printing behaviour.

Right now LettereTests is a plain fixture that inherits from nothing. The letter test builds its own form and user: `F` comes from ApriProgramma() and `DB` from NuovoUtente(). It then presses Enter on the `Tc` TextBox and clicks `ButtTotali`. Every control lookup on the Lettera form goes through a private `C(Of T)` function that only forwards to `Trova(Of T)`. The test ends with `F.Dispose()`, so the form is released only when every assertion before it passes.

The cause is simple duplication. ConProgramma already provides Apri_Programma(), and VariTests calls it from its SetUp. That fixture is also losing its identical `C` wrapper in favour of calling `Trova` directly. The letters test repeats by hand what the base class offers, and its cleanup sits inside the test body, where a failed assertion skips it.

So I make LettereTests inherit ConProgramma and start the test with Apri_Programma(). The test then relies on the base class's `F` and `DB` rather than declaring its own locals. I still need to confirm that those members exist under those names and are set by Apri_Programma. For reaching the totals view I use the base class's `Entra("ButtTotali")` instead of the Enter key on `Tc` followed by a click. I expect it performs that same sequence, but I should check that before relying on it. Every `C(Of ...)` becomes `Trova(Of ...)`, and the private wrapper goes away. I call Apri_Programma inside the test rather than adding a SetUp, because the fixture has a single test and the opening belongs to its flow.

Dropping `F.Dispose()` is only right if ConProgramma releases the form in a teardown. I need to look at that before removing it; otherwise the form leaks between fixtures. Nothing else in the test changes. The seeded rows are the same: two DIABETICO movements in February 2026 padded with trailing spaces, one TALASSEMICO, and one DIABETICO in June. The date range and the `Risposta = DialogResult.Yes` answer stay too. The fIns code behind these buttons is also being reworked: how the category card is shown, and how the movements appear when `dData_Mov` keeps the same value. The test should still exercise the letter path unchanged, but I'll run it against that new code rather than assume so.

The test should keep pinning down the same points. The Lettera form lists exactly the two diabetic patients in range, so `CheckedItems.Count` is 2, which means the trailing-space category and the out-of-range June movement are handled as before. Saving the letter, and then the list after unticking VERDI, still works. Printing with preview off produces its output, compared against the PDFs that were present before. Reopening Lettera shows the saved text. If that all holds with shared setup and teardown, the refactor is behaviour-neutral.